The nitro animation in animate_gui still looks for a "nitro_gui" object carrying a nitro script. The nitro button has moved to a touch control, so that object is gone and the lookup throws. The effect should be driven by the touch control instead.

Right now animate_gui finds "nitro_gui" through GameObject.Find and casts its "nitro" component. The comment on that field says the lookup happens every frame and throws when the object is missing. In the branch at or below 140, it reads the static nitro.nitro_yes, and while that equals km (true) it starts nitroeftoff.effet() on every frame. The nitro button now lives on "nitro_touch" with a script named cd, so the lookup has to point at that object and cast to cd. The flag read also has to become cd.nitro_yes. A small fix that keeps the same structure is the right scope here.

I'm assuming cd exposes a static nitro_yes and an effet() coroutine. That still needs checking in cd. The scene also probably needs a "nitro_touch" object with cd attached, or the throw comes back. The way the coroutine stacks on every frame while nitro_yes is true is outside this task, so I'm leaving it. A test should load a scene that has "nitro_touch", set nitro_yes, and confirm the effect starts without throwing.